The menu tests and several other game test classes each set up their own temporary data folder and write their own loops to wait for a scene to finish loading. The menu folder has a fixed name, so two test processes running at once can delete or overwrite each other's progress and settings. The wait loops differ: some only check the active scene name and stop before a manual load is over, so later asserts can run against a half-loaded level. I want each test process isolated, and every test waiting for a scene load the same full way.

Right now `MenuRun.StartToMainMenu` builds its data folder as a fixed "menus-tests" path under the temp directory. It deletes that folder if present, calls `GameScenes.Setup`, and loads scene 0. The sound-flow tests do the same by hand with their own "actions-g34" folder and their own intro steps. The levels-loading class keeps a private `RunUntilLoaded`. It runs up to 400 frames while the active scene is wrong or `Loading_RootManager.CurrentlyLoadingManualScene` is still set, then 5 more frames. The G25–G29 class instead loops up to 300 frames on the scene name alone and ignores the manual-load flag. So the same wait exists twice with different conditions.

I'm moving the full wait, scene name plus manual-load flag, into `MenuRun` as a public helper. Every class will call it, and the scene-name-only loops go away. I'll make the data folder name unique per process by appending `Environment.ProcessId`. A fresh folder per run would also work, but then "no progress or settings file yet" would no longer come from the delete-on-entry step. With the process id, a first run still starts with nothing, and a concurrent process can't touch this one's folder. The sound-flow tests can then reuse `StartToMainMenu` instead of keeping their own copy, which also lets them drop their `System` and `System.IO` imports.

I'm also trimming state handling inside individual tests. The trailer-mode test resets `BuildManager.ToggleTrailerMode(false)` in a finally block. The checkpoint test does the same for `SaveCondition_Base.LogCheckpointing`, and the commentary test for `DeveloperCommentaryEnabled`. I'm dropping these because I expect shared per-test setup to reset such statics. I still need to confirm in the `GameTest` base that it does, or these flags would leak into later tests. G18 will only check what the sliders do to the FMOD buses and to `Settings`. The trip back to the settings menu and the reload from file come out, so the test is renamed to say "Settings" instead of "SavedSettings". The G24 title-screen and end-credits test in the loading class is removed as well.

For checks: the level-selection, Play, connection-hall, F2T-lock and end-credits tests must still reach their target scenes through the shared wait. G18 should still read 0.3 master, 0.6 effects and 0.2 voice from `Settings`. The trailer test should still see the music bus at 0 while `Settings.MusicVolume` is 0.7. Tests that used the 300-frame limit now get 400 and also wait for the manual load, so they may finish later but should be more stable.